Peak finding on signals is unreliable. Calling FindMaxima without a threshold returns nothing. Passing an integer-typed signal (SignalB, SignalS, SignalI and the like) to the generic FindMaxima or FindMinima overflows the stack. A peak right before the end of the scanned range is missed. A second peak that follows a one-sample dip is skipped. For SignalS, the minValue threshold is checked against raw sample values even though results are reported in real units. Turning-point detection misses alternating one-sample extremes in the same way. These scans should report every local extremum correctly for all signal types.

Each scan runs a small state machine over sample indices: 0 means rising, 1 means a drop was just seen, and 2 means falling or flat after a peak. The peak is recorded one pass after the drop, at x-1. The overloads without a threshold forward Double.PositiveInfinity as minValue. Every threshold test is a strict greater-than, so nothing can ever pass it, and the default call returns no maxima. The intent is clearly "no threshold", so NegativeInfinity is the right default. With it, every finite peak passes.

The generic FindMaxima(Signal, start, end, minValue) dispatches with casts like (Signal)(SignalSB)s. Casting back to Signal picks the same overload, so it recurses until the stack overflows. FindMinima has the same fault. I want each branch to reach a typed scan that actually exists. For maxima, the SignalF and SignalD scans take a RangeD and return PointD, so those two types go there directly and everything else goes through SignalD.Convert. For minima, only SignalF has a scan, so every other type goes through SignalF.Convert. I could have added typed maxima scans that return PointD for the integer types, but conversion keeps real units and avoids more near-copies of the same loop.

The loop is bounded by x < x1. When the last step in the range is a drop, state becomes 1 on the final pass, but the loop ends before state 1 is handled, so that peak is lost. I am changing the bound to x <= x1. That means the lookahead at x+1 can run past the array on the last pass, so each read of Data[x+1] needs a length guard. In the rising state I treat "no next sample" as no drop. In the trailing rise test I treat it as no rise.

The second fault is that case 1 ends in continue, which skips the rise test that follows the switch on the same pass. For 1,3,1,3,1, the peak at index 1 is reported on the pass at index 2. The rise from 2 to 3 is never tested, because on the next pass the rise test checks 3 to 4, which is a drop. The peak at index 3 is lost. Changing that continue to break lets state 1 fall through to the rise test, which now also handles a one-sample trough. The turning-point scans have the mirror problem. Case 1 goes on into case 2 with goto, so the rise is tested in the same pass. After a minimum is recorded in state 3, I test whether the next step drops, so a one-sample peak sets state 1 at once.

In the SignalS scans, the threshold compares raw short data with minValue, while the point reported uses OffsetY + Data*ScaleY. The comparison should be on s.ConvertY(s.Data[x-1]) so that the threshold and the output share units. The same applies to the SignalS overload that returns only positions. The SignalF and SignalD scans keep their raw comparison, and I am leaving that alone here. I will update the summary comment to say that minValue is in real units.

Tests should check these cases. The default overload returns peaks. SignalB and SignalS inputs to the generic FindMaxima and FindMinima return without overflowing the stack. 1,3,1,3,1 yields peaks at indices 1 and 3. A drop on the final step of a range that ends at the last sample still reports its peak. A SignalS with ScaleY other than 1 filters by the real-unit threshold. Turning points on 1,3,1,3,1 alternate max, min and max.